Scanner packet parsing goes wrong when a reply buffer ends with a carriage return. The parser then sees an empty extra field at the end, and that can misplace or corrupt the samples and status it reads. Both ASCII packet-parsing paths should treat a trailing terminator as the end of the data, not as another item.

Both parsing methods turn the ASCII buffer into a string and split it on '\r' with a running index i. When the device ends its data with '\r', as a line-oriented reply probably does, the split gives a final empty string. The loop then treats that as a real field: maybe a sample that fails to parse, or a status slot that gets filled with nothing. I want to trim trailing '\r' before splitting, in both places, since the two methods build the same packet shape and need to match.

Trimming is simpler than filtering empty entries with StringSplitOptions. That option would also drop empty fields in the middle, which may mean something positionally. Only the tail is trimmed, so a leading or inner empty field behaves as before. Several trailing terminators collapse together. A test should feed a buffer with and without a trailing '\r' and expect the same samples and Status.